When an acquisition starts for a patient who is already in the view toolbar's patient list, the toolbar keeps whatever patient was selected before. The acquisition then runs against the wrong patient. Starting an acquisition should always make the patient being captured the toolbar's selected patient, whether or not that patient is newly added to the list.

In both acquisition paths, the code checks whether _patientsThumbnailViewModel.CurrentPatient is already in _viewToolbarViewModel.Patients. It sets SelectedPatient only inside the branch that adds the patient. So if the patient was opened earlier and another patient is now selected in the toolbar, the selection stays on that other patient. IsFMXViewMode is then turned on and the capture proceeds for the toolbar's selected patient, which is the wrong one. The comment even states that behaviour ("keeps the current selection"), but that is the bug.

The fix is to keep the Contains guard so the patient is not added twice, and move the SelectedPatient assignment out of the branch in both places. The comment gets updated to match. Re-assigning the same patient when it is already selected should be harmless, though I probably want to confirm the setter doesn't trigger a costly reload when the value is unchanged. This goes with the thumbnail panel raising PatientLoadCompleted after AddNewStudy and the FMX Reload re-reading slots, so the view refreshes for the right patient. A test should open two patients, select the other one in the toolbar, start an acquisition for the first, and check that SelectedPatient becomes the first patient without a duplicate entry.